In the token-expiry sweep, the local variable that holds the current tick count has a vague name, `nTemp`. That makes the age check against each token's registration tick harder to read. It should be renamed so the comparison reads clearly. Behaviour stays the same.

The sweep locks `m_lstToken` and reads `Win32API.GetTickCount()` once into `nTemp`. It then walks the list and removes any token whose age, `nTemp - token.m_tRegTick`, is greater than the timeout. The existing comment explains that unsigned subtraction keeps the age correct across the tick-count wrap. With a name like `nTemp`, a reader has to look back to learn that the value is "now". A name such as `nNowTick` states that directly and pairs naturally with `m_tRegTick`.

This is a rename of a local and nothing more, so only the declaration and the one comparison change. The `UInt32` type stays, the wrap-safe subtraction stays, and the index step-back after `RemoveAt` is untouched. Behaviour is identical, so no new test is strictly needed. Any existing test of expiry, including one where the tick count has wrapped, should still pass.